The customer-screen Test button in settings has no test for a baud rate that is not a number. Users who clear the rate must still see the failure reported, with the FormatException named, and get a usable Test button back instead of a stuck form.

The existing test ticks Cst_LED_Screen, sets cst_port, clicks btnCstTest and checks that the button is disabled while the test runs. It only ever uses a valid rate. The rate is parsed on the worker, so an empty cst_rate probably throws FormatException there. Whether that error reaches the user and whether the button is re-enabled still needs a look in the form. I want the test to pin both down so a later change cannot quietly swallow the error or leave the button disabled.

Before the valid run, I clear cst_rate and click once. Because the box is raised from the worker, it arrives late. So I poll with CatchBoxes around a short sleep and Application.DoEvents, up to 100 rounds. Then I assert that exactly one box appears, that it contains "FormatException", and that test.Enabled is true again. Next I set cst_rate to "2400" and let the existing valid path run unchanged. The List needs System.Collections.Generic.